This search-options code no longer builds against the current `ObteTo.Gdm.Base` type model. It still refers to the old `BaseType` members `t_Date`, `t_DateTime` and `t_Boolean`, and it imports the `ObteTo.Settings` and `ObteTo.Tools` namespaces. The rest of the extensibility code now uses `BaseType.DateTime` and `BaseType.Boolean`. The file should compile again and keep behaving the same: dates typed into the grid are still stored, the range popup still opens, and boolean items still work, all under the current type names.

The value-changed handler switches on `pi.Type`. For `t_Date` it keeps preset names and relative rules as text. It stores input that `Information.IsDate` accepts as a date, and anything else clears the item. The `t_Boolean` branch switches on `_Kind`. The mouse-up and popup paths treat `t_Date` and `t_DateTime` alike, opening the range popup only when the click lands within 20 pixels of the right edge. Those member names are gone. The sibling files now tag the ModifiedFrom and ModifiedTo items with `BaseType.DateTime` and set their `Description` to `BaseType.DateTime.ToString()`, so this file has to follow.

I rename in place rather than adding an alias or a mapping layer, because every other consumer has already moved to the new names.

The preset check compares `item.Description` against the base type's string. It only stays meaningful if I change it to `BaseType.DateTime.ToString()` in step with the sibling code that writes that Description. Otherwise the comparison silently never matches the way it used to. I leave the rest of that condition's grouping of `&&` and `||` exactly as it is.

Both `t_Date` and `t_DateTime` now land on the same member. In the two switches that listed both, the labels collapse onto `DateTime`. I still need to check that the result compiles, because C# rejects a repeated case label in one switch.

The `ObteTo.Settings` and `ObteTo.Tools` imports are probably stale. The project's `Gdm.Settings` and `Gdm.Tools` namespaces appear elsewhere, but whether this file still needs anything from them still needs a look.

A test should pin down four things:
- the project builds;
- a date item whose Description isn't the DateTime string, holding a preset name, keeps it as text;
- a parseable date is stored as a DateTime;
- clicking near the right edge of `cmbExpression` still opens the popup for date items.